At start-up the game never fetches asset bundles from the server. After the version check it reads a fixed set of master tables (awakening, leader skill, attached effect, product bonus, NG words and a few more) from copies bundled in the client. Any server-side update to those tables, or to other bundles, never reaches players. Start-up should compare the server's asset version list with the device's, fetch what changed with a visible progress screen, and only then sign in. A battle test scene launched on its own should be able to load the same data.

Today the version-check callback in Main stores the tutorial flag and copies the device's stored asset versions into MasterData.resFileVersionInfoOldHb. It then calls LoadManager.LoadMasterCSVData. After that it loops over the hard-coded DownloadedTables paths, loading each from Resources under masterCsv and passing it to LoadManager.GetCsvDataHbs. The code's own comment says these are the tables "only the download path reads", read here from their local copies. The download path never runs at start, so those tables are frozen at whatever shipped with the build, and the device's version list is never refreshed.

The obvious cheap fix is to keep extending that list. That keeps the client blind to server changes, though, and every new downloaded table would mean a code edit. What I want instead is for the server's version list to drive the work. I fetch the list from Constants.PlatformPath plus AppSystemInfo.ResFileVersionInfo, write it locally as the "new" file, and load it into resFileVersionInfoNewHb. For every entry flagged InitLoad I add a DownLoadAssetBundleInfo to MasterData.downLoadList. Its needDownLoad is set when the device has no entry for that file or the versions differ, and only those sizes add to totalDownLoadSize. The DownLoadAssetBundleManager already knows how to load that list, putting the csv bundle's tables into master data. I attach it to the UICamera with the total size and let it work. It probably picks up the list itself once attached, which I want to confirm.

I'm making this a public static coroutine that takes a completion callback. The reason is that the battle test scene also needs master data when started on its own. That scene will call LoadMasterCSVData and then this same coroutine with a null callback, so the callback has to be null-checked. Because the rest of start-up now runs in a separate method after completion, the version-check response has to live in a field. That method picks the next step: SignIn when a device id exists, otherwise Authenticate when the tutorial has ended. The rest of that branching stays as it is.

Order matters in the completion handler. The server's bytes become the device's stored version file, and old is set to new, only after the manager reports completion. If the player quits mid-download, the next launch still sees the old versions and fetches again instead of believing it is current. In the same handler I destroy the manager and the loading screen and clear AppSystemInfo.HashCodeForVesionFile, so later checks don't reuse a stale hash.

Edge cases. A file new on the server has no old entry, so the `as` cast yields null and it must count as needing a download. Entries without InitLoad are skipped entirely. When nothing needs fetching the total is zero, so I don't instantiate the dlcLoading prefab at all and leave the progress callback unset. The manager still runs so local copies get loaded. The UICamera object, and the UIContainer one when anything needs fetching, must exist in any scene that calls this, which the test scene needs checked.

A test should pin down a few things. A changed version and a missing device entry each produce needDownLoad, and an equal version does not. totalDownLoadSize counts only the files being fetched. Non-InitLoad files are absent from the list. After completion the stored version file matches what the server served and resFileVersionInfoOldHb equals the new table. With nothing to fetch, no loading screen appears and the completion callback still fires once.